The Rx_ProfileOption form names its three option groups with a leading double underscore (__grpExpired, __grpFax, __grpNoRefillRemaining). Callers across the project reach into these fields by those names. They should carry the ordinary grp-prefixed names used for other controls, so the code reads consistently.

Rx_ProfileOption holds three GroupBox fields named __grpExpired, __grpFax and __grpNoRefillRemaining. InitializeComponent creates them, and the Shown handler loops over them to find the visible one. The class summary also mentions __grpFax by name. It is unclear why these fields alone have the double-underscore prefix; the buttons beside them are plainly btnFax, btnExpiredNewRx and so on. I'm dropping the prefix so each field becomes grpExpired, grpFax or grpNoRefillRemaining. I'm not adding wrapper properties, because callers already set Visible, Text and Location directly on the fields.

Because other forms and a report toggle these groups directly, every reference has to move together. That covers the designer's creation code and the field declarations, the Shown loop, the doc comment, and each caller that builds the fax or expired popup. Any missed code reference fails to compile, so a clean build is the main check. A quick manual test should still show the expired, no-refill and fax popups with the same group visible as before.